Several panel test classes (LG207, DR206-H, DR124 and probably others) each carry their own private copies of the same small helpers: set or read a control's text on any window, select a combo box entry, press a button without blocking, look up a localized string, and dump the trace lines. The copies drift apart and make every new test file start with boilerplate. These helpers should live once in the shared test support class so every test reads the same way. The tests should keep checking exactly what they check today.

Right now the LG207 test class declares five private static helpers besides `Check` and `Query`. `Set` and `Get` write and read a control's text on a given `Form` through `app.Ui`. `Press` begins an invoke on the form that calls `PerformClick` on a button. `Loc` wraps `LanguageManager.Instance.getLocaltionStr`. `Select` sets a combo box's `SelectedIndex` on any `Control` owner. DR206HTests has the same set plus a `Trace` that joins `app.Form.TraceLines`. DR124Tests has four of them. Each file passes `app` in explicitly, so these are instance operations on `Gui` written as statics in the wrong place.

I'll move them onto `Gui` in Tests.Support. `Set`, `Get` and `Select` become instance methods that take a `Control owner`, not a `Form`. That covers the dialogs (`frmRemoteSet`, `ChangePassword`, `PasswordDialog`) and the main form alike. `Trace` becomes an instance method with no argument, since it always reads the gui's own form. `Press` and `Loc` don't need the app at all. `Press` only needs the owner to invoke on, and `Loc` only calls the language manager. So both stay static, and each test file imports them with `using static Tests.Support.Gui`. That keeps call sites like `Press(form, "btnOk")` and `Loc("SetSuc")` unchanged. The alternative is a separate static helper class or extension methods on `Control`. The code already routes everything through `Gui` (`Text`, `SetText`, `Click`, `Dialog`), so putting them there is the most consistent choice. `Gui` will also need `using Localization` for `Loc`.

Naming needs some care. `Gui.Select` as an instance method shares its name with LINQ's `Select`. Inside `Trace`, the call on the result of `Cast<object>()` binds to the enumerable extension method, not the instance member, so it still resolves correctly. Once the test classes drop their own copies, the static import can't collide with class members. If a test class kept a private `Loc` or `Press`, that member would quietly win over the imported one. That is harmless, but I want to remove every copy so there is only one definition.

The LG207 remote-set test does something else. Inside `app.Ui` it creates a `Control` and uses reflection to write it into the non-public static `invoke_control` field of `WindowsFormsSynchronizationContext`. Under Mono, that makes await continuations post to the current gui's UI thread rather than the first one the process made. I'm dropping it from this test, along with `using System.Reflection`. Before I do, I need to confirm the shared harness takes care of this for every `Gui`. Any test that opens an awaiting form, like frmRemoteSet, has the same problem, so it doesn't belong in one test. If the harness doesn't do it yet, it has to be added there in the same change, or this test will hang on `btnRead`.

The remaining local helpers in LG207, `Check` and `Query`, stay as they are. Every call site becomes `app.Select(app.Form, …)`, `app.Set(form, …)` and `app.Get(form, …)`. In DR206H, `Trace(app)` becomes `app.Trace()`. The same rewrite applies to DR124 and to whatever other panel test files carry copies. They probably still need their `using Localization` import only if they reference it directly.

No behaviour should change. Each helper keeps the same body: `Controls.Find(name, true).First()`, the same `app.Ui` marshalling, and the same non-blocking `BeginInvoke` for `Press`. The existing tests are the check. The LG207 query, import/export, remote-set read/save and password tests, plus the DR206H and DR124 suites, should pass as before. The remote-set test in particular must still complete its awaited read without the local reflection block, which confirms the synchronization-context setup now comes from the shared path.